When the e-book properties dialog closes with OK, the edited values are copied back onto the caller's property object by looping over every public field through reflection. That behaviour is implicit and fragile: it silently depends on how the property type is declared and copies whatever public fields happen to exist. I want OK to write back exactly the book properties the dialog edits, explicitly and predictably.

Right now OnClosed checks for DialogResult.OK and then walks typeof(EBookProperty).GetFields(), calling SetValue on eBookPropCaller with each value read from eBookProp. That copies every public field, whatever it is, and hides which data the dialog actually owns. It also only works as intended if EBookProperty is a class: if it is, or ever becomes, a struct, SetValue acts on a boxed copy and the caller sees nothing. That needs a look. Anyone reading the code cannot tell which properties are committed.

I'll replace the loop with explicit assignments for the sixteen string fields the dialog deals with: szTitle, the two categories, author, ISDN and EISDN, copyright, award, publisher, create year, translator, key, brief, file name, font name and font size. The System.Reflection using then goes away. The catch is that a field later added to EBookProperty will no longer be copied automatically, so the list has to be kept in step with the type. A test should open the dialog on a populated property object, change values, and check that OK writes each of those fields back to the caller and that Cancel leaves the caller untouched.